In the JVM interop array conversion, the loops that turn returned Java object-array pointers into .NET string and JavaObject arrays store each element in a throwaway local before adding it to the list. Tidy these loops for readability, with behaviour unchanged.

Both conversion loops walk the array of IntPtr values. The string loop maps a zero pointer to null and otherwise calls _vm.GetString, collecting into stringOut. The object loop wraps each pointer in a new JavaObject with the third argument true, collecting into objectOut. The comment there says each wrapper takes its own reference so the elements can be released in the finally block. Each loop stores its value in a local named element, used only on the next line to call Add. That extra step adds nothing, and the name element is reused across both branches for different types, which makes the code a little harder to read.

I will pass each expression straight into Add and keep the null check, the GetString call and the JavaObject constructor arguments exactly as they are. That keeps the ownership comment accurate. Nothing else depends on these locals, so the change stays inside these two loops. Existing tests for returning string and object arrays, including null string elements, should pass unchanged.